The local player's own entity is referred to by several different entity-type names across the code (SELF, MyCharacter, PlayerCharacter). The avatar code that hides name plates and skips distant-symbol cleanup for the local user should check the same single local-player entity type as the rest of the networking code, so these checks stay in agreement.

Outside the two photo camera modes, this file turns the name plate and voice chat icon on only when the entity is not ENTITY_TYPE.SELF and AppConfig.Instance.showOtherNamePlate is set. In either photo mode it leaves them untouched. DestroyDistantSymbol asks DistantSymbolManager to destroy a symbol only when SyncObj is non-null, the entity is not SELF, and the manager still has an instance, since it may be gone during teardown. The other files now use one local-player entity type in places that used MyCharacter or PlayerCharacter: the billboard, chair positioning, name plate visibility and local user ID setup. These two checks still compare against SELF, so I change both to that same entity type. I could keep SELF as an alias in the enum instead. I don't, because several names for the local player make it easy for one check to drift from the others.

Both conditions and the photo-mode and HasInstance guards stay exactly as they are. I still need to search the project for any remaining SELF or MyCharacter references, which probably no longer compile. A test should confirm two things outside photo mode. The local player's entity never gets its name plate turned on by this path and never has a symbol destroyed. Other players follow showOtherNamePlate.